The joystick drag code works out the knob's offset in a roundabout way. It builds an intermediate new position from a delta and then subtracts the base position again to get back the same delta. I want this simplified so it is easier to read, with the knob behaving exactly as it does now.

Right now the handler converts the active pointer, either the mouse or the touch whose fingerId matches m_currentTouchId, with getMousePositionScreenToWorldPoint. It subtracts cachedRectTransform.position to get delta and adds that position back to get newPosition. Then it subtracts the position once more to get deltaPosition. Algebraically deltaPosition equals delta, so two temporaries and two vector operations do nothing. Apart from possible float rounding, they only make a reader wonder whether newPosition means something. I will compute deltaPosition directly as the world pointer minus the base position. The capping and Lerp logic below it already consumes deltaPosition, so nothing downstream needs to change. I still need to check that newPosition and delta are not referenced later in the method.

A test should pin down that for the same pointer input and mGameDeltaTime, the knob offset and the direction it reports match the current behaviour. It should cover a drag inside the 2-unit cap and one beyond it, for both mouse and touch. The HP gauge cast cleanup is the same kind of redundancy removal and does not interact with this.